The formula node analysis code names its popped stack entries x1, x2 and x3. Nothing says which argument each one is, so the stack handling is hard to check. Each entry should carry a name that says its role, such as the operand of ABS or the condition and branches of IF. Behaviour stays the same.

In AbsFunctionNode's analysis method, one entry is popped off context.FormulaStack into x1. Its FormulaNodes are copied into a new FormulaStackEntry, the node itself is appended, and x1.ResultType is passed through as the result type. IfFunctionNode does the same with x3, x2 and x1, popped in reverse order. The comment about the true branch points to x2, and a reader has to work out the pop order to see that x2 is that branch. I will rename them: operandEntry for ABS, and falseBranch, trueBranch and condition for IF. The comments then line up with the code.

This is a rename only. The pop order, the order of AddRange calls and the choice of which ResultType passes through all stay the same. So postfix ordering and the type from the true branch only are unchanged, and I am not fixing the unchecked false-branch type here. Other function nodes with the same pattern probably need the same rename. Existing analysis tests should pass as they are. A useful check is that the postfix node order and the ResultType of ABS and IF come out identical to before.